A save created from the update panel gets its first archive with placeholder stats: 100 for health and max health, with max experience and max power not set to the level's values. A save made from an archive slot starts from its level's row instead. New saves should start with their level's Hp, MaxHp, MaxExp and MaxPlayerPower, the same way slot-made ones do.

In UpdatePanelCtrl, the new save's first Archive is built with fixed constructor values (100, 100, 100, 0.5f, 1.6f, 0.5f, 500). After that the code only loops over DataManager._Instance.tool, so the level table is never consulted. ArchivePanelCtrl.StarGame does apply the level data, so a save's starting stats depend on which path created it. The plain fix is to apply the same step here. After the archive is added, I scan DataManager._Instance.level for the entry whose Lv matches archive.LV. From that row I set MaxHp, Hp, MaxExp, MaxPlayerPower, PlayerPower and Attack, zero Exp, and then break. If no row matches, the constructor values stay, which matches what StarGame probably does. Copying the loop is less tidy than a shared helper, but it keeps this change small and mirrors the existing code.

The StartTests case should then check the new save's first archive. It should compare Hp, MaxHp, MaxExp and MaxPlayerPower against the row that Tools.PlayerLvMaxExp returns for the archive's LV.